The public `InitializeSchema` method has a misspelled parameter: `migrationScriptPattren` should be `migrationScriptPattern`. The misspelling shows up in IntelliSense, in the generated XML documentation, and in any call that uses named arguments, so callers have to type the wrong spelling to pass the migration script pattern by name. Please correct the spelling everywhere the parameter appears, including its doc comment. The method should behave exactly as it does now: same argument order, same defaults, and the same creation, migration and rebuild behaviour.

`InitializeSchema` opens a SQLite database at `dbPath` through PetaPoco and checks `PRAGMA user_version` against `expectedVersion`. It deletes and recreates the file, or it steps through migrations one version at a time. For each step it formats `migrationScriptPattren` with the current version and the next one to get an embedded script name. If that parameter is null or empty it passes null to `Migrate`, which then falls back to a method found through `migrationMethodContainer` and `migrationMethodPattern`. The misspelled name appears in six places: the `<param>` doc tag, the signature, the `string.IsNullOrEmpty` and `string.Format` calls in the migration loop, and both recursive calls that rebuild the database after a delete. One of those calls is in the branch where the file is deleted before recursing. The other is in the branch where a failed or stuck migration causes a drop and rebuild.

There is no behaviour bug here. The problem is purely the public surface. A C# parameter name is part of the API whenever a caller uses named arguments. The XML doc `<param name>` has to match the real parameter, or the compiler warns and the documentation loses the description. Right now the two match, so the wrong spelling is published consistently.

The fix is to rename the identifier in every place it appears: the doc tag, the signature, the `string.Format` and `string.IsNullOrEmpty` calls in the migration loop, and both recursive `InitializeSchema` calls. I will keep the position, type and lack of a default value exactly as they are. The optional `migrationMethodContainer` and `migrationMethodPattern` stay after it with their null defaults. I considered adding an overload that keeps the old name. I decided against it, because two overloads with identical parameter types and order cannot both exist. The only way to keep the old name would be an `[Obsolete]` wrapper with a different signature, which adds clutter for a one-letter typo.

Callers that pass arguments by position do not change and only need a recompile. Any caller that writes `migrationScriptPattren:` will stop compiling, so I still need to search the project for named uses of the old spelling and update them. Callers in other assemblies that are built against the old binary keep working at runtime, because parameter names matter only at compile time. They will break only when they are rebuilt with named arguments. Reflection that reads parameter names would also see the change, and that probably does not exist here. The `Migrate` helper takes a formatted script name rather than this parameter, so it is unaffected.

A test should pin down that behaviour is unchanged. It should call `InitializeSchema` by name with `migrationScriptPattern:` and confirm that a database at an older `user_version` migrates step by step to `expectedVersion`. It should also confirm that a null or empty pattern still falls back to the method-based path. A build with XML documentation enabled should show no mismatched-param warning for this method.